Test classes each build their own throwaway design file path in the temp folder: one has a private helper, another builds the path inline. I want one shared way for every test class to get such a path. Separately, the console-command helper should ignore any dialog that is not the command window, not report it in its result.

The temp path is always the system temp folder plus a GUID in "N" form with an ".nsf" extension. One test class has a private static TempFile helper and FileRules repeats the same expression in its path field. I'll move a public static TempFile into the shared helper class, next to MessageText. Then I'll delete the private copy and have FileRules call the shared one. How FileRules reaches the shared helper without a class prefix (a using static directive or something else) still needs a look, or it won't compile.

In the helper that double-clicks a device's PicB control and types lines into frmCMD's txtCMD, the WithDialog callback sets text to "dialog: " plus the form's title when another form shows up. That probably replaces whatever the helper would otherwise return, so a stray dialog turns into output. Now it just returns. A test should check that a non-command dialog doesn't change the returned text.